When an interstitial or rewarded ad unit fails to load, the rotation gets stuck on it. Every later call to show an interstitial or a rewarded video lands on that same unloaded unit, so nothing shows and nothing asks for a new ad. The player then sees no ads, and the other units in the rotation never get a turn. A unit that is not ready should be asked to load again, and the rotation should still move on so the next units can show.

Right now showInterstatial checks the loaded flag for the current unit. It calls MoPub.showInterstitialAd only when the flag is set, and it writes the next index to the "Interstatial_id" PlayerPrefs key only inside that branch. The wrap goes back to 0 once adunit_id reaches no_of_interstatial_ids, otherwise it adds one. showRewardedVideo works the same way with rewardedLoaded and "Rewarded_id". The method comment says this was meant to retry an unloaded unit next time. If the load actually failed, though, the flag probably never gets set, and nothing in these methods asks for the unit again. So the index stays put and every later call hits the same dead unit.

My fix has two parts. In the not-loaded branch I request the unit again: MoPub.requestInterstitialAd with an empty keywords string, and MoPub.requestRewardedVideo with the mediationSettings and the same keyword, location and customer arguments the rewarded request probably uses elsewhere in this class. Then I move the index update out of the if, so the rotation moves on whether or not something showed. I considered leaving the index alone and only re-requesting. That would still block the other units for as long as one unit keeps failing, so I'm not doing it. The wrap rule stays as it is, and I update the doc comment to match the new behaviour.

The test should set fills off and call each show once, so unit 0 of each type fails and gets requested again. Then it turns fills on and calls showInterstatial four times, and the log should show units 1, 2, 3 and then 2. The final 2 comes from the wrap: the index that comes back after 0 is the first one already in the log. Three rewarded calls should then produce two "shown" entries.